Several methods in this character-behaviour code use generic local names such as num, num2, num3, flag2, event2, event3, time2 and vector2. A reader has to trace each assignment to learn what it holds: a distance, an elapsed time, the goal roll, the rim event. That slows review and makes mistakes more likely when someone edits the rebound, alley-oop, shot-receive and dunk logic. Each of these locals should have a name that says what it holds. Gameplay, networking and debug output must behave exactly as they do now.

Right now the logic in these methods is readable only through the comments. In the alley-oop check, event2 holds the result of FindEvent("RimCollision") and time2 holds its time, which is the upper bound on local. In the rebound reach check, num2 is the distance from the ball point o to the character, and num3 is an out argument to Rebound.IsAffected that nothing reads afterwards. In the rebound angle code, num is a signed angle that only goes to DebugUI.Text. After the shot-receive stop, num and num2 are elapsed times since m_fLastShootReceiveTime and m_fLastShootingTime. In the dunk path, num is the shoot percent and flag2 is the single goal roll, and event2 and event3 are the "ball_in" and "GoalIn" events. In the failed-dunk scaling, vector2 is the XZ scale result.

The names themselves cause the problem. Their origin is unclear, and they carry no meaning. The dunk path suffers most. flag2 is computed once by RandomEx.Percent and then passed to BallAnimation.Find, to SendShootRequest and to the training fever check. The comment says these must agree, and the name gives no hint of that. So I want names that state the role: rimEvent and rimTime, ballDistance, angle, receiveElapsed and shootingElapsed, shootPercent and goalIn, ballInEvent and goalInEvent, and xzScale. For the out argument I plan isDoingBoxout. That is probably what the Rebound skill reports through that parameter, so I should check its declaration before I commit to the name.

I am keeping this to local renames only. The code tempts a few other edits. The alley-oop branch tests rimEvent == null and then uses else if (rimEvent != null), which is redundant. shootingElapsed is computed and never used. The angle exists only for debug display. Changing any of these would change control flow or remove statements, and a behaviour-neutral change is easier to review and trust. I leave those for a separate look and keep every expression, argument order and branch identical.

The main risk in a rename is a collision or a silent rebinding. In each method I need to confirm that a new name does not clash with an existing local or parameter in the same or an enclosing scope. Examples are position, o, vector, ballAnimation and ballOutGameTime in the dunk and rebound code. A name like angle might also shadow a field. C# allows that, but it could confuse readers, so I will check. I also have to update every use: ServerLastestTime must still receive the receive-elapsed value, and FeverStyleSuccess must still add animationInventory.ballOutTime to the GoalIn event time. The comments near these lines already describe roles such as the 85% reach and the goal-time example. They should read correctly with the new names and need no rewording.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no field, message or serialized state is renamed. Networking payloads and client channel messages, including the CharacterState sent on CHARACTER_CLIENT and the shoot request arguments, stay byte-for-byte the same.

For verification, the project must compile cleanly. Any existing tests around rebounds, alley-oops and dunks should pass unchanged. If I add a check, the useful one pins the dunk path: the same roll result must go to BallAnimation.Find, to SendShootRequest's goal flag and to the training fever condition. The rebound reach check should still reject a ball beyond reboundDistance, with the 0.85 factor when Rebound is affected. The alley-oop window should still reject times before the Alleyoop event and, when a rim event exists, after it.